The building type ids in the client's enum do not agree with the ids the city's lookups (CityVO) use. For example, the drill grounds are type 13, but the enum gives 13 to the embassy. A building the server sends can therefore come up as the wrong kind, with the wrong name and menu. The ids need to match the city's numbering. The fake host should also serve the drill grounds in a new player's city, and the city test should cover that building's tap menu, so the numbering is checked end to end.

Right now the enum gives the drill grounds 10, the embassy 13, the hospital 3, the college 4, and so on. CityVO uses 10 for the embassy, 12 for the hall of war, 13 for the drill grounds, 14 for the college, 15 for the hospital, 21 for the miracle, 9 for the market, and 20 and 22 for the tents. Any code that casts a server type_id to the enum will pick the wrong building for those ids. I'm renumbering the enum to CityVO's values instead of remapping at each lookup, because the enum is meant to be the single name for each type_id, and its lower-case name keys the "building.<name>.name" texts. Ids 1, 2, 5 to 8, 11 and 16 to 19 stay as they are. Anything that stores these values as numbers probably needs a look.

The fake host's INIT_BUILDING_INFO reply should also give a new player the drill grounds, type 13, level 1, on slot 3, next to the castle and the walls. This only applies when DataFolder is set; without the tables the list stays empty.

For the test, I'm adding a building with type_id 13 on slot 3 to the reply and moving the barracks from building_id 3 to 4, still on slot 6. The tap now goes to the collider of the building on slot 3. The test should assert that the menu shows exactly "ico_building_info", "ico_upgrade" and "ico_troop_info", in that order. That checks that type 13 resolves to the drill grounds and not the embassy. The check that the empty slots show ground still holds, because it is computed from the reply list.